When nothing is registered in the service container for the configuration manager, the lazily initialised config manager in this utility comes back null. Callers then fail when they use it. It should fall back to the config manager GardatraMain already holds.

Right now, both lazy initialisation paths resolve IConfigManager through ValnoRo.GardatraMain.Container.ResolveType. If that returns null, probably because nothing registered the type in the container, the field stays null. The null is then passed to ValnoRo.GardatraMain.SetConfigManager with myPassport, and in the second path it is also returned to the caller. Since the field is still null, every later access tries the container again and gets null again. So the failure is not a one-off; it repeats on every call.

I want to keep the container as the first choice, so a registered implementation still wins. Only when it gives nothing should the code fall back to ValnoRo.GardatraMain.ConfigManager. Null-coalescing at both resolve sites does this with the smallest change and leaves the SetConfigManager call in place. One thing still needs checking: whether setting GardatraMain's own instance back onto itself has side effects, and whether that ConfigManager can itself be null this early in startup. A test should empty the container registration and assert that the accessor returns GardatraMain.ConfigManager. A second test should assert that a registered IConfigManager is still preferred.